Live aggregates such as LiveSum and LiveMax do not tell listeners when their source is reset. Clearing the source leaves listeners with a stale sum. Filling an empty source inside a BeginUpdate/EndUpdate batch can also go unreported when the new value equals the empty default. Every rebuild after the view is built should raise one Value notice.

Right now RebuildCore in AggregationCoreBase recomputes the result and calls UpdateResult(false), so the new value is stored without any notice. For a source reset that is the whole story. The Reset raised afterwards leaves the single result row in place, so a listener on Value hears nothing after numbers.Clear(). The batch path works around this by saving _valueHolder.Item, rebuilding, putting the old value back and letting UpdateAndNotify compare. That comparison misses the case where the empty view's stored value equals the rebuilt one, such as an empty LiveMax followed by adding 0. The max goes from "throws when empty" to 0, yet no notice is raised.

I'll have RebuildCore report the change itself whenever State is ViewState.Built. The initial build still stays silent. The batch loop then drops the save-and-restore hack and returns right after RebuildCore instead of breaking into UpdateAndNotify, which would otherwise probably raise a second notice. The tests should pin down exactly one "Value" notice after Clear, with the sum at 0. They should also pin down exactly one notice after a batch that fills an empty max with 0.